The Suppliers window can fail while it is opening. As Suppliers_Load fills the grid, the grid may enter a row whose name cell is still empty. The row-enter handler then reads that empty value and throws. The window should open cleanly and show the selected supplier label as before.

At present, dgvSuppliers_RowEnter only skips a row index of -1. For any other row it calls ToString on the value of cell 0 to set lblSelected.Text, and it stores the row in selectedIndex. While Suppliers_Load is adding rows, the grid can raise RowEnter for a row that exists but has no value in its first cell yet. Calling ToString on Nothing then throws. So the handler should also ignore a row whose cell 0 is Nothing.

I could guard only the label text and still set selectedIndex. That would leave selectedIndex pointing at a row with no name. Skipping the whole body keeps the rule the comment already states: an ignored entry leaves selectedIndex as it was. I'll extend that comment to cover the new case. When the row is later entered with its name filled in, the label and selectedIndex update normally.

A test should open Suppliers and check that no exception is raised. It should also check that selecting a row still sets "SELECTED SUPPLIER: " followed by the supplier's name.